The spreadsheet exports in the GalreTec report code need attention before they can be covered by the new export tests. The sub-account report routine declares the same local name, rangCurrencyColspan, once inside the line-item loop and again after it for the totals row, which C# rejects, so the code does not build. Separately, the "As of …" and "From … to …" date-range captions in two reports explicitly override MergeCellsInRow's default alignment. The wanted outcome is code that builds and date-range captions that use the same default alignment as the other merged rows.

In the routine that writes account lines with sub-accounts, each line item's amount cell is taken as an IRange named rangCurrencyColspan, declared inside the loop's body. After the loop, the totals row declares a new IRange with the same name in the enclosing method block. C# does not allow a local in an outer scope to share a name with one declared in a nested scope of that block, so this is a compile error rather than a style issue. Renaming one of them would work. I would rather declare the variable once, before the foreach, and assign it in both places. It is only a handle passed by ref to AddAmountCellToRow, and it is always reassigned before use, so nothing carries over from a previous iteration into the totals row.

The two date-range captions, "As of {0}" in the balance-style report and "From {0} to {1}" in the transaction-style report, call MergeCellsInRow with alignCenter: false. This makes them the odd ones out among the merged rows. I will drop the argument so they take the method's default. I should check MergeCellsInRow's signature and confirm its default for alignCenter really is centering, probably matching the title rows. If that parameter no longer exists or has changed, dropping the argument is also what the call needs to compile.

Nothing else in these methods should change. Currency-symbol handling (the showCurrSymbol branch with format "C") and the Totals row keep their current logic. A test should export a report with sub-accounts, read back the first sheet, and pin down two things. The Totals row should carry the sum of the line amounts in the expected column, that is totalColumns - 1. The date-range caption should sit in a merged row with the default alignment. Amounts depend on culture, so the test should fix en-US before reading formatted strings.